Two problems in the population optimizer distort its results. Setting the variance statistic stores the value in the count, and setting the count stores it in the variance, so anyone who reads either one back gets the other. The survival tournament that ranks parents and offspring also favours the wrong individuals: it credits an individual for every opponent that scores at least as high as it does, but larger fitness is better. The weakest individuals therefore land in the top buckets. Both statistics should hold what they say, and stronger individuals should get more tallies.

The two setters are crossed. SetVarianceValue writes pFsum into CountValue[0], and SetCountValue writes it into VarianceValue[0]. Any caller that records both values leaves them swapped, so whatever reads VarianceValue or CountValue later sees the wrong number. The fix is to point each setter at its own array. I also want to check who calls these setters. If some caller swapped its arguments to work around the bug, it would now break, so that needs a look.

In the tournament, each individual of Population and of Offspring meets opponents drawn with NextUniform over 0 to 2 * PopulationSize. Draws below PopulationSize pick from Population, and the rest, after subtracting PopulationSize, pick from Offspring. Today count goes up when the individual's fitness is <= the opponent's. That rewards losing, because fitness here is maximised, which other parts of the project also seem to assume, for example the negated fitness of a minimised objective. So the best individuals collect the fewest tallies and can even fall out of every bucket when count stays 0. I flip all four comparisons to >=. Keeping equality means a tie still counts as a tally, as before. I prefer this to inverting the bucket order afterwards: that would leave the meaning of count backwards, and the check/fcount indexing with count - 1 can stay exactly as it is. I also rewrite the comment so it says that a tally is an opponent that this one matches or beats.

A test should set VarianceValue and CountValue to different values and confirm each one reads back correctly. For the tournament, a population whose fitness clearly increases with index should put the fittest individuals in the highest-count buckets. The individual with the lowest fitness should score a tally only on ties, or when it draws itself.